The code that builds the account tiles in the ConfigMaster login dialog is hard to read. Its local names are terse abbreviations or throwaway names, such as the user array, the list of controls being collected, and the tile under construction. Someone reading or changing the tile setup has to work out what each variable holds. The locals should have descriptive names that say what they contain. Behaviour must stay exactly the same: which users get tiles, their order, tab indexes, positions, tags and click handling.

The method clears the password box and reads the users from configManagerSecurityInstance.Users. For each user it asks GetGroupForUser for a group. It skips users with no group. For the rest it creates an AccountButton with the account, group name, tag and tab index, wires the Click and GotFocus handlers, sets DialogResult.OK on the inner button, and positions it by the running increment. At the end it adds all collected tiles to flowLayoutPanelAccounts between SuspendLayout and ResumeLayout. The logic is fine. The trouble is the names usrs, ctrls and tmp. "tmp" is the worst, because the object is not temporary at all. It is the tile that ends up in the panel.

I'm going to rename these locals to users, accountButtons and accountButton. I'm typing the list name after what it holds, even though it stays a List<Control>. It only ever holds account tiles, and the name should say so. I'll leave cnt and increment alone. cnt is an ordinary loop index. increment carries meaning for the tab index and layout math, and renaming it would widen the change without making it clearer. I also won't change the list's declared type or restructure the loop. This is a naming pass only.

I need to rename every use consistently. That means the array reads for Login and Tag, the GetGroupForUser call, the Width used in the location formula, the Add call, and the ToArray passed to AddRange. A missed spot either fails to compile or, worse, would still resolve if some outer member happened to share a name. So I'll check that nothing else in the class is called users or accountButtons. The existing comments about contiguous tab indexes and the 177-pixel third tile still hold unchanged.

Since behaviour must not change, any test should pin down the current output. For a mix of users with and without groups, only grouped users get tiles. Tab indexes run 0, 1, 2 without gaps. X positions follow startPositionButtonOffset + Width·i + 7·i at Y 5. Each ButtonControl's Tag holds the login and its DialogResult is OK.